The emblem manager only collects the emblems the server lists. It does not know which emblem the user currently has in use. It also cannot answer whether the user owns a given emblem, and it does not update when the server replies to an equip request. Equipping or unequipping an emblem should keep the owned list and the current emblem consistent, the same way UI skins are handled.

Today EmblemManager holds lstEmblem and an Add that replaces an entry with the same TID. It has nothing to query ownership, and it does not track the emblem in use from the load's emblem TID. An equip reply cannot be applied, so the client's view of which emblem is equipped drifts from the server's. I want the same shape the new SkinManager uses: isContain, SetCurrent/GetCurrentTID, and Equip. Keeping the two managers parallel makes the callers that handle skins and emblems read alike.

EmblemBase properties look read-only, so Equip rebuilds the record rather than mutating it. It carries over isGrade from the existing entry, or false if the TID is new, and routes through Add so a second entry replaces the first. When equip is true, every other entry still flagged isEquip is rebuilt unequipped, and current becomes tid. An unequip only updates that entry and leaves currentTID untouched; I'm mirroring the skin behaviour there. Tests should cover grade preservation, single-equipped after equip, unknown TID being added, and currentTID unchanged on unequip. The packet handler probably still needs wiring.